When a list is exported as comma-delimited text, the character set the user picks on the export form, Windows or DOS, has to decide the bytes written to the file. Today an accented name such as "René" is not reliably written as the code page 1252 byte under the Windows choice or the code page 437 byte under the DOS choice. The result depends on the machine's settings, so files meant for DOS-era software come out garbled. The export test should cover both choices with accented data.

The export writer in modExport opens its StreamWriter with UTF-8 when the character set is "65001" and with Encoding.Default otherwise. The ANSI-to-OEM helper in modUtility relies on the CharToOem API. Both results depend on the host: Encoding.Default is not fixed code page 1252 everywhere, so text the OEM path prepares is not guaranteed to land as its 437 bytes. I am pinning the non-UTF-8 writer to code page 1252. I am also making the helper produce the text's 437 bytes, re-read as 1252 text. A 1252 writer then puts exactly the OEM bytes on disk. The DOS label printer's file writer in FormDOSPrint2 gets the same 1252 encoding for the same reason.

The export test's current data is pure ASCII and read back with File.ReadAllText, so it cannot tell the code pages apart. I am turning it into a theory over (dos, codePage): False with 1252 and True with 437. It checks optDos or optWindows before clicking export, puts "René LEE" in the list, decodes the file bytes with the expected code page, and asserts the name survives, along with both street lines.

If something goes wrong, export may raise a message instead of writing the file. The script should then close the export form when a message has appeared as well as when the file exists, so a failure cannot hang the test. The printer test gets the matching theory over optAnsi and optOem.